The client has no window for the messages that the service has for the user, so those messages never reach them. A simple dialog should show such a message, with an OK button that dismisses it, in the same way the other client dialogs open.

At startup this assembler pairs each window with its view model through ViewContainer.AssemblyWindowAndVM, for example RemoteLogoutDialog, AnotherProcessUseAPIDialog and RemoteContentWindow. There is no pairing for a messages window. Without one, opening MessagesVM probably has no view to show, even once the view model is registered with VMContainer. I am adding a MessagesDialog window and registering MessagesVM in the view-model lifecycle. This assembler also needs the MessagesDialog/MessagesVM pair, placed next to the other dialogs before RegisterCategoriesList. That keeps it on the same path the existing dialogs use instead of some special way of opening it.

MessagesVM lives in iBardWpfClient.ViewModels.Modals, so this file needs that namespace imported. MessagesDialog sits in iBardWpfClient.Views.Dialogs, and I still need to check that this file can resolve that namespace. The dialog is shown without waiting, and its OK handler only calls Close. Closing the window is therefore what should close its view model, and a test should pin down that path. A test should also check that opening MessagesVM produces a MessagesDialog.